The tapped-thread series constants are being renamed to shorter names without the vendor prefix. The "metric course" spelling is corrected to "coarse", and the user-defined English and metric series get generic names. This engineering code still refers to the old constant names, so it has to follow the rename. It must keep showing the same localized series names in the UI and keep the same unit factor for English-unit series. Its unused JSON imports should also go, so the file depends only on what it actually uses.

Two switches here depend on the thread series constants. The first maps thread.ThreadType to a localized display name via LString.getLocalizedString, falling back to thread.ThreadTypeName in the default branch. The second switches on a series value and returns 0.393700787401575 for the English-unit series (UNC, UNEF, UNF, UNS, NPT and the user English series) and 1 for everything else. Both name the constants as TappedThread.RENVONIX_*, and those names are going away, so every case label has to move to the new names.

I only rename the case labels and keep the localization keys exactly as they are. The keys such as "RENVONIX_METRIC_COURSE" and "RENVONIX_USER_ENGLISH" are probably looked up in resource files. Changing them here would quietly break translations, even though the spelling now differs from the constant. Keeping the old key strings keeps the UI text stable, and the mismatch is only cosmetic. I also keep the mapping one to one. The coarse metric series still maps to the "course" key, and the generic English and metric series still map to the former user English and user metric keys. In the factor switch, the generic metric series still falls to the default of 1, as the user metric series did, and the set of series returning the English factor stays the same.

I also drop the using directives for System.Text.Json and System.Text.Json.Serialization. Nothing in the parts of this file I am editing uses them, but I still need to check that no other code in the file needs them. Another file in the design namespace drops similar imports, which suggests JSON handling is being moved out of this layer. Other callers of the old TappedThread constant names probably exist elsewhere and still need a look so the build stays consistent.

A test should check that each series returns the same localized string as before. In particular, the coarse metric series should still resolve through "RENVONIX_METRIC_COURSE", and the generic series through the USER keys. An unknown type should still return ThreadTypeName. For the factor, each English series should return 0.393700787401575, and the metric and generic metric series should return 1.